On the admin page for editing English download categories, category names containing characters like < or & get interpreted as markup in the breadcrumb trail and the parent-category label instead of showing as typed. Saving an edit also does not check that the admin is logged in with update rights for this module. Names should display literally, and saving should require update permission.

While building the breadcrumb, the page loops over the ancestor ids in the path and appends an anchor for each ancestor with catm.EnClassName inserted raw. When the index equals GALVATRAPage.UBound(path)-3 it puts that same raw name into ClassParentName.Text. Any markup characters in a stored name are therefore parsed by the browser. I'll pass the name through HttpUtility.HtmlEncode in both places. I'm not encoding the whole CatListStr, because the anchors themselves have to stay markup. catm.ID goes into the href unchanged, which is probably fine if it is numeric. That is worth confirming.

Button1_Click builds a new EnDownClass from the form inputs and saves it without checking the admin first. The page load path probably already calls bllAdmin.CheckIsLogin, but a postback should not depend on that. I'll call bllAdmin.CheckIsLogin at the top of the handler with this module's code and PopedomType.Update, so the check runs before the model is touched. A test should cover two things: a category named with angle brackets shows as literal text in the breadcrumb and parent label, and a postback from an admin without update rights is rejected before anything is saved.